PSAS axial elements do not degrade on reloading after they have travelled past VSIG1. Take an element loaded to 0.05 (past VSIG1 at 0.03), unloaded to 0.01, then reloaded by 0.005. It should follow a curve degraded by DA1, with stiffness 7.5 from 0.04. Instead it keeps behaving as though the degradation never happened. The degraded state set during the cycle is lost between steps, so the hysteresis response is wrong for every cyclic analysis that uses these elements. The degraded state needs to carry over from step to step.

The per-element loop passes history into the hysteresis routine. Some of it goes by reference, such as LUP, LLOW, VUP, VLOW, NCYC, VSUMP, VSUMN and KST. KD, VSUMP1 and VSUMN1 go by value. Inside the routine, the degradation branch sets KD = 0 once the switch is detected, and it probably updates VSUMP1/VSUMN1 elsewhere. Those writes only touch local copies, so KD[I], VSUMP1[I] and VSUMN1[I] never change in the caller. On the next step the element still looks undegraded, and the reload follows the original curve.

The same fault exists one level down. BINT14 takes kod by value, yet the caller checks ISEIG1 == 2 after the call to decide whether to switch to the DLAM1-scaled curve. BINT14 can never report a change back, so that check is probably never true. The degradation of SC by (1.0 - DLAM1), the second BINT14 call onto VUP/LUP, and the KD reset are unreachable.

I'll make KD, VSUMP1 and VSUMN1 ref parameters, pass KD[I], VSUMP1[I] and VSUMN1[I] by ref at the call site, and make BINT14's kod a ref int, passing ISEIG1 by ref at both calls. This matches how the rest of the history is already threaded through. Copying values back after the call would be the other choice, but it would duplicate plumbing the routine already uses. Any other callers of BINT14 need updating to pass a ref variable, not a literal; I still need to search for them. Some may rely on kod staying fixed, so I'll check that no caller is upset if BINT14 now writes to it.

The test should load an element past VSIG1, unload, then reload. It should assert the force along the degraded stiffness: loaded 0.05, unloaded 0.01, reloaded 0.005, giving 7.5 × 0.045 from 0.04.